The weapon tests confirm that the equipped gun number is stored in the data, but not that the matching gun model actually shows. The hero and the mercenary could hold the wrong gun, or none at all, and the tests would still pass. The tests should check the visible gun.

Today the weapon test equips gun 5 on the hero. It checks GUN_NUMBER, the locked flag and the inventory. It then equips gun 7 on the first friend and checks Weapon_Friend_Equiped and the UI label. None of this looks at the scene objects. The test scene builder is gaining a helper that gives each shooter's Gun_Ob a Gun_Select_Object whose GUN_OB children are named Gun_0 up to Gun_N and start off. The same builder is applied to the lobby hero and to each Parts_Friends. So I can now assert on the visible result. Player_Hero_Lobby/Gun_Ob/Gun_5 should be active after the hero equips gun 5, and Friend_Ob_0/Gun_Ob/Gun_7 should be active after the friend equips gun 7.

I am checking through Active on the object path, not through internal fields, because the path pins both the data-to-display step and the naming by gun number. It also relies on Friend_Ob_0 being the name of the friend object, which probably holds in the scene builder, but I should confirm it. The hunting and shop tests get similar visibility checks for guns and skins.